The quest code uses confusing local names. Loop variables named `_event` and `_text` look like private fields, because this codebase marks its fields with a leading underscore. In the multi-day quest check, a day count is called `active`. This makes the quest logic and the quest display panel harder to read and review. The locals should get clear names, and behaviour must stay exactly the same.

In the quest container's refresh routine, the clone loop uses `_text` when it destroys old rows and `_event` when it builds new ones. The Quest class uses `_event` in `initEvents`, `addPoints`, `getIsComplete`, the reset and failure paths, and the percentage calculation. Fields here carry a leading underscore, as in `_eventDescription`, `_eventsDescriptions`, `_quest`, `_startDay` and `_durationHours`. A reader can easily take these loop variables for members. In the weekly window check, `active` holds `_durationHours / 24`, which is a number of days and not a flag, so the comparisons `daysDiff < active` and `_startDay - 7 + active` read wrongly.

I plan a pure rename. The loops become `eventQuest` and `eventText`, and `active` becomes `durationDays`. I will not restructure the loops or fix the percentage division here. Its comment already says that an empty or zero-goal quest gives a non-number, and that deserves its own change. `_event` may appear in other files too, so I should grep for it. There is no new behaviour to test. The existing quest and panel behaviour should simply be unchanged: the red and green rows spaced 25 apart, and the wrap-around day arithmetic.